The debtors report has no way to gather its own input from the database. It needs, for every customer who has invoiced orders that are not yet paid, one row holding that customer and those orders. Each order should carry its invoice date, its payment terms, its detail lines and the payments recorded against it. Orders that are paid, not invoiced, have no invoice date or have no customer should not appear. Without this data the report cannot show who owes what or how overdue it is.

The report class can already turn one debtor into an input row. RowElement builds the shape ReportBody reads: a Customer element followed by its Order elements. What is missing is a source that queries PelviriaEntities and feeds rows through RowElement under a root element named after the Report type. I plan to add a private ReportData property for this. It opens the context, selects the qualifying orders, and returns the finished XElement.

I filter on Invoiced == true and Paid != true, so an order whose Paid flag is null counts as unpaid. I also require DateInvoiced and CustomerId to be set. I project each order flat, with customer fields, OrderNo, DateInvoiced and nested Details and Payments, then materialise with ToList. Payments are matched by OurRef equal to OrderNo. I pull them from context.Payments inside the projection; I am inferring that no navigation property links them to an order. Grouping by CustomerId happens in memory, not in SQL. Grouping with nested collection projections tends to translate badly, and the customer fields are the same for every order in a group, so taking them from the first order is fine. A missing PaymentTerm would make PaymentDays null, so I cast to int? and default it to 0. A null Qty becomes 0. The XElement is built inside the using block, so nothing touches a disposed context. DebtorRow gets the same order list on Row.Orders and on its own Orders. I still need to check how RowElement and ReportBody read those two properties.

A test should check several things. A customer with two unpaid invoiced orders yields exactly one row with both orders. Paid, uninvoiced, undated or customerless orders are excluded, and a null Paid order is included. Missing payment terms give 0 days, a null Qty gives 0, and payments attach only to the order whose number matches OurRef.